The interop cleanup code is cluttered with noise casts. One example is `(void*)this.buffer` passed to `NativeModule.FreeMemory`, and similar patterns appear across the project. These make the release and dispose paths harder to read and review. We want these calls written plainly, with the same runtime behaviour.

In `ReleaseBuffer`, `ReleaseBufferOnFinalize` and the disposing branch of the dispose method, the buffer is handed to `NativeModule.FreeMemory` through an explicit `(void*)` cast. The disposing branch then sets `this.buffer` to null, and `System.GC.KeepAlive(this)` follows each free. The cast adds nothing to reading the code. I'm dropping it so each call passes `this.buffer` directly. This probably only compiles cleanly if `buffer` is already a pointer type that converts implicitly to the parameter type of `FreeMemory`, so I still need to check the field's declared type and `FreeMemory`'s signature. If `buffer` turns out to be something like an `IntPtr`, the cast has to stay.

Nothing else changes. Both paths still free the same buffer, only the explicit path clears it, and the `KeepAlive` calls stay where they are. Sibling files get the same kind of tidy-up: direct casts, plain null checks, and named `MaxValue` constants. A test only needs to confirm that dispose and finalize each free once and that the buffer ends up null after explicit dispose.